The shared cell and view helpers have grown an inconsistent public surface. The switch cell exposes its bindable state under a name that does not match the CellValue it reports. Other cells use different words for the same thing: "indent" versus inset, and "disabled" or "updateFunc" where the meaning is narrower. Some constructors hide defaults that callers cannot see. I want these APIs made uniform and explicit, with every page updated to match, so that new screens are easier to write correctly. The settings page must behave exactly as it does now.

The settings page binds six switches to stored settings through SettingSwitchCell.OnProperty: SurnameInUppercase, SurnameInSlashes, ShowIdAfterName, ShowHalfKids, ShowShortLocations, plus UseExternalStorage. The same cell already exposes its state as CellValue, which showIdSwitchCell reads. So the bindable property's name, "On", does not match the value it carries. I am renaming the bindable property to a value-oriented name. A string-keyed alias would keep the old name alive and compile silently, so I am not adding one. Because SetBinding takes the static field, any caller I miss fails to build instead of breaking at runtime, which makes the rename cheap to finish. It is still worth searching for any XAML that names the property.

The Credits page builds an EditorView with only three arguments and relies on defaults for the rest. I am making the call pass CapitalizationType.None, 0, 0 and null explicitly. The constructor is probably losing its optional parameters as part of this cleanup, so every caller has to spell them out. The same pattern applies elsewhere: MediaListView and AddLabelPicturesEditor now take a trailing null, LabelValueCell and LabelEntryCell3 take inset instead of indent, and LabelSwitchCell takes disabledIfOn and toggled. Those call sites in the search, to-do and person pages change together with this one. Other callers I have not touched still need a look, because a named-argument rename like inset breaks them at compile time.

The ordering on this page depends on the bindings, and I am keeping it. showIdAfterName is read from CellValue before the binding is set, so the first toggle compares against the cell's default. ExternalStorageToggled is attached before the binding, so the stored value's first push goes through the handler. The rename must not move either statement. I also need to confirm that the renamed property keeps the same default value and binding mode as before. If it does not, those two behaviours shift quietly.

A test should check that each bound switch starts out showing its stored setting and writes back when flipped. It should confirm that ExternalStorageToggled runs once for the initial push of UseExternalStorage. It should also check that toggling the show-ID switch adds or removes the ID type row as it does today.